Remove the redundant casts in the land-lot dialog and the related dialogs. The traverse point accessors and the combo box `SelectedItem` already return the needed types, so the casts are noise. They hide that intent and make the code harder to read and maintain. Behaviour should stay exactly as it is.

The land-lot code walks `traversePoints` and casts each indexed element to `CPTopographicPoint`. `EnableButtonRecalculateAll` reads `comboVertexType.SelectedItem` with `as UIComboBoxItem` and then checks for null. I am treating both casts as redundant, on the assumption that the indexer already yields `CPTopographicPoint` and that `SelectedItem` is typed as `UIComboBoxItem`. I should confirm both declarations before removing anything. If `SelectedItem` were `object`, dropping the `as` would stop the build. If the indexer's type were a base type, a cast would still be needed. If the types already match, the `as` could never have produced null from a non-null value. The null check then only guards against an empty selection, so I keep it. The loop, the skip of the closing point that repeats the first point's name, and the rest of the logic stay as they are.

The same cleanup applies to the coordinates, surveying, reporting and design-links code, where the casts on points, combo items, positions and sources look just as redundant. One case needs care: `CalculateCentralAngle` has a comment saying the cast drops Z. I have to check that `Position` resolves to the same `CPPoint2D` overload without the cast, and update that comment if the cast goes. The filter comparisons that drop the `(object)` prefix also need a check. Without it, an overloaded `==` between the point type and `DataRow` could compare by value instead of by reference. Tests should show that boundary listing, recalculate-button enabling and the range checks behave the same as before.